The handbrake code in CarEngine is hard to read. Each call that sets a wheel's sideways grip goes through its own single-use local variable, numbered from extremumValue1 to extremumValue8. The lines also have uneven trailing whitespace. Both the press and release paths for Space should read plainly, with the grip values easy to see next to each wheel. Handbrake, drift and release behaviour must not change.

The Space-press path sets brakeTorque on the back wheels and then calls SetSidewaysExtremum on all four wheels. The back wheels get 5 and the front wheels get 1000. The release path clears the rear brakeTorque and sets all four wheels to 20000. Each of those eight calls first stores its number in a local float that is used once and then dropped. The result is sixteen lines where eight would do. The numbered names also suggest the values are different or reused somewhere, and they are not.

I'll pass each literal straight into SetSidewaysExtremum. The call already takes a float, and the integer literals 5, 1000 and 20000 convert to it implicitly, so the values that arrive are the same. I considered naming the values as fields, for example a drift grip and a normal grip. That would make them tunable in the inspector, but it would add new members and turn a tidy-up into a design change. Plain literals beside each wheel already make the back/front split on press and the uniform release value easy to see. I'll also remove the trailing spaces on these lines.

The order of the calls stays the same. The brakeTorque assignments, the Space key handling and the existing comment are not touched. Nothing else needs to change, because the removed locals were local to these blocks. A quick play test should confirm that holding Space still makes the rear slide while the front grips, and that releasing it restores equal grip on all four wheels.